The level tests and the mechanics tests each carry their own private helper for getting from the main menu through Select Level into a level, and the two copies have drifted apart. There should be one shared way to open a level. The level tests' header comment should describe only what they cover.

Right now LevelJobs and MechanicsJobs each define a static open_level. Both call menu(), then main_menu_gui's unlock_level(), then play the Select Level, level button, Play Level and wait 0.5 lines. The LevelJobs copy also sets level_202 to 1 through PreviewLabs.PlayerPrefs before unlocking. Any change to how a level is reached would have to be made twice, and the copies already differ. The header comment of LevelJobs still claims jobs 14 to 26, including mechanics, music and Kongregate. In this file it should say 14 to 19, for playing the levels.

I'll move a single protected static open_level into the Game base class, next to the other helpers such as play. Both test classes already derive from it. I'll follow the MechanicsJobs version, which relies on unlock_level() alone. I think dropping the level_202 preference write is harmless, but I still need to check whether unlock_level already covers it. The existing level and mechanics tests that call open_level should still reach a playable level and pass unchanged.